Switching to another patient in the nursing record screen leaves add and save on the body-temperature import path, even though the user never chose or confirmed that import. After a patient change, add and save should behave normally until the user starts body-temperature import themselves.

In the patient-change branch, where labelX8 and panelEx3 are hidden, both import buttons get their Tag reset to Btn_Tag.Import. The comment there says that while btnAnimalHeatImport holds Import, add and save take the body-temperature path until the BtnAnimalHeatImport handler switches the tag to Using. So every patient change puts the form into body-temperature import mode without any confirmation. That is backwards. The mode should only start from the button handler after the user confirms, and a patient change should clear it.

The fix is to set btnAnimalHeatImport.Tag to Btn_Tag.Using on patient change and leave btnDrugImport reset to Import as before. I will also rewrite the comment so the next reader does not reintroduce the reset. I am not reworking the tag meanings or the add/save branching, because the handler already has the confirm-then-enter path. I still need to check how the add and save routines and the button's caption read this tag, since a caption tied to Tag could now display differently.

A test should change patients and check that add and save take the regular path. It should also check that clicking the body-temperature import button and confirming still enters import mode.